The generated message classes in the Spot and GraphNav namespaces point their shared fields at per-service copies of common types. Examples are Elraria.Api.Spot.ResponseHeader, Elraria.Api.Spot.LeaseUseResult, Elraria.Api.GraphNav.Lease and Elraria.Api.GraphNav.WorldObject. These headers, leases, lease results, feedback statuses and world objects are common API types and belong under Elraria.Api. Callers should be able to build a header or lease once and use it with any service. Today each service needs its own copy of the same type, and they do not interoperate.

In this message class the header field and the lease_use_result field are typed as Elraria.Api.Spot.ResponseHeader and Elraria.Api.Spot.LeaseUseResult. That holds everywhere the type is named: the backing fields, the public properties, the lazy allocation in MergeFrom, and the case 10 and case 18 branches of the parse loop. So a ResponseHeader that a caller builds for another service cannot be assigned here. The cause is that these shared types were resolved into the service's own namespace, not the common Elraria.Api one.

The fix is to retarget every fully qualified reference to Elraria.Api.ResponseHeader and Elraria.Api.LeaseUseResult. I am keeping the global::-qualified style the file already uses. I am not adding a using directive or aliasing the old names. Either would leave a second type around, and the file's own convention is explicit global paths. Field numbers, wire tags and the merge-into-existing behaviour stay the same. A second header on the wire still merges into the first, and MergeFrom still creates a header only when this side has none. Only the CLR type changes. This does break callers that name the Spot-scoped types directly, and they will need updating.

The same retargeting has to happen across the sibling files. The command feedback response needs it for both ResponseHeader and the nested RobotCommandFeedbackStatus.Types.Status enum. That enum appears in GetHashCode, WriteTo, CalculateSize and MergeFrom. The request message needs it for RequestHeader, and the GraphNav messages need it for Lease, LeaseUseResult and the WorldObject repeated-field codec. I still need to check that the common types actually exist under Elraria.Api with matching Parser members, and that no Spot-scoped copies remain. A test should round-trip this response with a header and a lease_use_result set, using the Elraria.Api types. It should also check that merging two parsed messages combines their headers and does not replace them.